The admin pages for content pictures and videos need tightening. Today the picture upload accepts any file type. A file with a picture extension that is not really an image leaves its original behind in the upload folder. The delete actions for pictures and videos answer any request, including a plain link. Deleting a video id that does not exist fails with an error instead of a not-found response. The video create and edit forms swallow errors and show nothing. Uploads should take only picture files, leave nothing behind, and show failures to the admin.

Right now ResimEkle takes the posted file and keeps its extension as given. It builds the name from tk, sid and a new GUID, saves the upload into the Resim folder, and opens it with Image.FromFile to write the 700x465 large copy and the 300x199 thumbnail. After that it adds the ResimSet row and deletes the original. Nothing checks the extension. If Image.FromFile throws, because the file is a text file renamed to .jpg or a broken image, the code skips the delete and the original stays in the upload folder for good.

First I want an early check on the extension. I lowercase it and compare it against the project's list of picture extensions, the same list the other picture controller is being switched to. If it doesn't match, I send the user back to MMResimYukle with the same tk and sid, with nothing written. Lowercasing first means ".JPG" and ".Jpg" still get through. A file with no extension gives an empty string, which should not be in the list, so it is turned away. I keep the existing name scheme and only pass the result through Path.GetFileName, so tk, which comes straight from the request, can only produce a bare file name inside the Resim folder.

For the leftover original, I could catch the load failure and delete the file in the catch. But the delete should happen on every path, success or failure. So the using block goes inside a try, and Extension.FileDelete moves into a finally. The delete still runs after the using block has released the file lock, which the existing comment already depends on. The exception itself still propagates. I still need to check how the surrounding code handles it, so a bad upload produces a sensible response rather than an unhandled error page. The self-assignments on ResimAd, IcerikKod and Siralama stay exactly as they are, and so does the summary's description of the copy sizes. I only reword the summary slightly.

The delete actions are ResimSil, AllResimSil and VideoSil. They should only run on a POST from our own form, so I mark them [HttpPost, ValidateAntiForgeryToken], matching what SeoSil gets elsewhere. This has a knock-on effect. Every view that currently links to these actions has to become a small form that posts and includes the anti-forgery token. Otherwise the buttons stop working, so those views need a look. VideoSil also passes null to Remove when hbrid is unknown, which throws. I check for null and return HttpNotFound instead, which is the same pattern going into SeoSil.

The video create and edit actions have bare catch blocks that just return the view. The admin never learns why a save failed. I catch the exception and add its base exception message to ModelState under an empty key, so a validation summary can show it. The edit path still reloads the item before returning the view. The views need a validation summary for the message to appear, which is worth checking.

Tests should cover several cases. An upload with a non-picture extension redirects to MMResimYukle and writes no file and no row. An uppercase ".JPG" is accepted. A file named .jpg that isn't an image leaves no original in the Resim folder. A GET, or a POST without the token, to ResimSil, AllResimSil or VideoSil does not delete anything. VideoSil with an unknown id returns 404. A failing video save shows the error message in the returned view.